In the gift pages, the code that builds the send button and the gift layout uses cryptic local names such as gld, tmp, tmp2, bounds1, bounds2, _entText and _btnPrincipal. These make it hard to tell which element is which when maintaining the screen. The locals should get descriptive names, and the behaviour and look of the pages must not change.

The CbtnSendControl getter lazily builds _cbtnSend. It creates a Grid held in a variable called gld, adds the button image and an "Отправить" MyLabel to it, then wraps the grid in a ContentView inside a ContentButton whose command is bound to GiftSendCommand. Nothing is broken. The name gld says nothing, so I want to call it grid. The gift page layout code has the same problem: tmp and tmp2 become giftImage and recipientImage, bounds2 and bounds1 become giftBounds and recipientBounds, the wish entry becomes entWish, and the principal button becomes btnSend. The leading underscores on _entText and _btnPrincipal wrongly suggest fields, so those names go.

This is a pure rename of locals, so I'm not extracting helpers or reworking the layout. Every use of each renamed variable has to move with it. In the send button that means the grid's two Children.Add calls and the Content assignment. The compiler will catch any reference I miss. A check only needs to show that the pages render as before and the send command still fires.